When a player destroys one egg on the camp and then immediately picks and destroys a second egg while the first one's half-second fade is still playing, both eggs should end up gone from the map and their grid cells emptied. Back-to-back destruction should behave the same as destroying them separately.

The scenario to guard is a quick double destroy. An egg (map object id 50801) is tapped and removed through the main UI's destroy button. That starts a 0.5 s fade, and the selection and destroy flow can run again before the fade ends. The risk is that whatever finishes the first egg's removal after its fade is tied to the current selection or to shared state, so the second destroy overwrites it. One egg could then linger, or a grid cell could keep a stale Entity. I still need to look at how the destroy path hands off to the fade before I'm sure where it would break.

Only one code file is involved, so I'll pin the behaviour with a test next to the other camp tests. It skips the tutorial, opens MainUI, and records the egg count. It taps (8,7), destroys, taps (9,6), destroys, then runs the engine loop for 1 s, which is longer than both fades. It then asserts the count dropped by exactly two and that both grid cells have a null Entity.